The synthetic test images are too coarse: a 64 x 64 grey image is built from only 16 x 16 random cells, four pixels wide each. We want finer random detail, 2 x 2 pixel cells, so image comparison tests exercise a realistic texture, while callers that mark cells as changed keep the same proportion.

Right now `Image(seed, changed)` draws 256 cells, each filling a 4 x 4 block, and positions them with `cell % 16 * 4` and `cell / 16 * 4`. The first `changed` cells take their grey from a second generator seeded with `seed + 1000`. For those cells it still calls `random.Next(256)` so the remaining cells match the unchanged image for the same seed. I keep that behaviour and shrink the cell: 1024 cells on a 32 x 32 grid, each covering a 2 x 2 block, still filling all 64 x 64 pixels. I am not changing the image size. The comparison code probably expects 64 x 64, and only the texture granularity needs to change.

Since the cell count goes up fourfold, any caller passing `changed` has to scale with it. The verify test passing 64, the top quarter of the old grid, must now pass 256, which is again the top quarter (the first eight rows of 32). The random draw order now maps to different pixels, so any other test that relies on particular match scores, such as the one entering 90 into `edt1to1`, still needs a look. A test should check that unchanged cells really stay identical between `Image(1)` and `Image(1, changed: 256)`.